The scan-state summary used for log lines converts snapshot values to text with its own private rule, while the runtime context store already has a helper for the same job. Two copies of "value to display text" can drift apart, so the same snapshot field could read one way in a log line and another way elsewhere. The summary should use the store's conversion, and its documentation should say how non-string values appear.

Right now LiveScanState.From reads every field through a private Text helper. It returns "" for a missing key, the string for a string value, and the raw JSON text of anything else, such as a number. Progress is taken from "progress", falls back to "percent", and gets a "%" appended only when it is non-empty. LiveRuntimeContextStore has a private Str helper that starts the same way, with TryGetValue returning "" on a miss. I want one helper, not two. The more obvious fix would be to copy the store's logic into Text or keep Text in sync by hand, but that keeps the duplication I am trying to remove. So I make Str internal, delete Text, and call LiveRuntimeContextStore.Str for all nine keys. Internal keeps it inside the assembly and does not widen the public surface.

The risk is that I am now relying on Str's behaviour for non-string values. I still need to read the rest of its body to confirm that numbers and other kinds come back as their JSON text, as Text did. If they do not, the progress fallback and output like files_found would change. I also update the summary doc comment to state the non-string rule. A test should pin down three cases: a missing key gives "", a numeric "percent" used when "progress" is absent comes out as text with "%", and a string value passes through unchanged.